The report and data classes still wrap and rethrow exceptions through the old error helper, VSTLError. The project now uses LANVOVEXError for this. Every catch block in the DCB society reports, and in the other report classes, should go through LANVOVEXError, so that error wrapping is consistent and nothing depends on the retired helper.

In this file, three catch blocks in clsSociety rethrow through VSTLError. Each one passes the exception, a method name, g_modName and True: "GetDCBPeriodWiseDeposit" in one, and "GetDCBPurposeWiseRegister" in the other two. The same call appears in many other report classes: clsReport3, clsReport4, clsReport5, ClsReport1, ClsReport2, ClsReportHO, clsVELTAZOReport and dCustomerAlerts. In some of those it is qualified as basGen.VSTLError or wrapped in parentheses. I am swapping the function name only and keeping the argument list unchanged, so the call shape must stay the same. LANVOVEXError probably sits beside VSTLError in basGen with a matching signature, but I still need to confirm that before building.

I am not fixing the labels here. The function at the third catch is GetDCBRateWiseProduct, yet it reports "GetDCBPurposeWiseRegister". Keeping this as a pure rename keeps the change easy to review. I have to sweep every file, including the qualified and parenthesised forms, because any VSTLError call left behind breaks once the old helper goes. A project-wide search for VSTLError returning nothing, plus a clean build, is the practical check. A test could force one report to fail and confirm the rethrown error still carries the method name and module.